Printing from the pattern print window doesn't work: pressing print hits a not-implemented stub. Users should be able to print the pattern sheet to the chosen printer as the window shows it, with progress shown and the print recorded in history, just like a normal image print.

Today StartPrint on the pattern print window throws NotImplementedException, so the feature is dead. The main window already has a print path, PrintPages, which takes a progress window, a list of page factories, a title, an image file name and a completion callback. I reuse that instead of writing a second printer pipeline, so jobs, progress and print history behave the same. The new PrintPattern returns early when there is no current printer. On the UI thread it takes the paper size, the resolution from the print settings and the pattern draws, which are in mm. It then renders one white sheet at that dpi on the worker. Images and text get scaled by dpi/25.4, and sizes are clamped to at least 1. The history entry falls back to null when there is no color image.

The test sits next to the existing print tests in this file. It registers a printer, opens a red image, opens the pattern print window and starts printing. It checks that the progress window expects exactly one page, that the job file contains PageCount=1, and that the print history's single entry names red.png.